When a work request type is deleted or updated, or a work task type is updated, the requirements on the linked work orders and work order tasks do not seem to be saved. Those edits should persist so orders and tasks stay consistent with their types.

The delete handler loads every WorkOrder with `GetAll(true)`, filters them in memory by `WorkOrderTypeId == entity.Id`, and loops over them to remove requirements. When a task type is linked through `WorkRequestTypeId`, it does the same for `WorkOrderTask` rows matching `WorkTaskTypeId`. The `true` argument is probably a no-tracking or read-only switch, so the entities being changed are detached and the unit of work likely never writes them. That would explain why the edits vanish. I still need to check what the parameter does in the repository. The simplest fix is to call the default `GetAll()` so the loaded entities stay tracked. Attaching or updating each one explicitly would also work, but it adds code for no gain.

The same pattern sits in the update handlers for WorkRequestType and WorkTaskType, and they need the same change. Loading all rows and filtering in memory stays as it is. A test should delete or update a type, then reload the linked work orders and tasks from a fresh context and assert that their requirements changed.